The level-select item still references `LevelController.Instance` for its star sprites and `ManagerSound.Ins` for its button click. The project's level controller is `LevelControler` and its button sounds go through `SoundController`, so this screen is out of step with the rest. It should build and behave consistently with the other screens.

In `LevelItem`, the star loop sets filled sprites for the first `numStar` stars and empty ones up to three. Both sprites come from `LevelController.Instance`. The level controller in this project is named `LevelControler`, with that spelling. It is getting a static `Instance` that is set in `Awake`, plus public `StarOn` and `StarOff` sprites, so the references should point there. The click handler also still calls `ManagerSound.Ins.PlaySoundButton()`. `HomeButton`, `ActionBtnMapLevel` and the lowercase `levelitem` are all moving to `SoundController.Instance.PlaySoundEffect(Sounds.button)`, so I will use that call here too.

I am not renaming the controller to the correct spelling, because other code refers to `LevelControler`. `SetNameLevel` in that controller calls `item.SetStar` and `LockAll`. `StarOn` and `StarOff` then need to be assigned in the inspector, and `Instance` must be set before `SetStar` runs. It is set in `Awake`, before `Start`, so that order holds. A test should check that a level below `MaxLevel` shows the saved number of filled stars with the rest empty. It should also check that clicking an unlocked level plays the button sound and stores `levelgame`.